When the loading screen is entered while the game is paused (time scale at zero), the whole sequence should behave the same as unpaused: request an interstitial, hide the camera and bring it back shortly after, then load the chosen level after about a second.

Today the loading sequence is covered by two separate tests. One sets Time.timeScale to 0 and only checks that the scene is still "Loading" after 0.9 seconds and becomes "Level05" after another 0.2. The other runs without any pause and checks the "ad: interstitial" output, that Camera.main is disabled, that no "sceneMask" exists, and that the camera is enabled again after 0.6 seconds. Nothing checks the ad and camera steps from a paused state. The camera restore probably relies on scaled time, so it would stall or misbehave after a pause, and I need to look at the loading scene's timing to make it use unscaled time like the level load.

Rather than add a third test, I merge the two into one that runs with timeScale at 0. It pins down the whole timeline: the interstitial request and hidden camera right away, the camera back at 0.6 seconds, the scene still "Loading" at 0.9 seconds in total, and "Level05" by 1.1 seconds.